Jumps sometimes fail to register: a quick tap on the screen is occasionally ignored, especially when the frame rate is high. This makes the game feel unreliable, so every tap made during play should trigger the jump or fly action. Separately, passing through a mode portal does not always leave the player and the camera at the right speed for the new mode. Entering fly mode in particular should move the camera at the same speed as the player, so the player does not drift across the screen. Portals should apply the same speed settings as the game's startup.

The jump handling sits in the physics-step method, the one that ends with the per-mode jump branches, and it reads Input.GetMouseButtonDown(0) directly. That call is only true during the one rendered frame in which the press happens. When the frame rate is higher than the physics rate, that frame can have no physics step at all, so the check never sees the press and the tap is lost. The per-frame method that runs under the same Time.timeScale == 1.0f guard does see every frame, so that is where the press must be caught.

I will store the press in a private bool, tap_down. Update sets it when GetMouseButtonDown(0) fires, FixedUpdate reads it in place of the direct input call, in both the normal branch and the test branch, and then clears it at the end of its timeScale block. I clear it outside the play and char_is_destroy checks, so a tap made while the character is destroyed or not yet playing is dropped, not stored until later. When several physics steps run in one frame, only the first one uses the tap, because it clears the flag, so one tap still gives one jump. I prefer this to moving the jump logic into Update, because jump_force and the velocity changes act on the rigidbody and belong in the physics step. One small difference: the EventSystem.current.currentSelectedGameObject check now runs at the physics step and not in the frame of the tap. That should almost never change the result.

The second problem is in the trigger handler. The flymode, simplejumpmode, modejumpminor and zigzagmode portals set typejump and then call change_mode_camera. After that, reg.velocity is set to Vector3.right * speed, so the code expects speed to already hold the new mode's value. The comment there says so. change_mode is the method that sets both speed and cam_velocity.speed, plus force, and it is currently used only at startup. I will have the portals call change_mode, so startup and portals go through one path, and I will update its summary to say this. I need to check whether change_mode_camera still has other callers or can be removed. It probably only touched the camera.

change_mode has its own gap. Its indexmode == 1 branch sets speed to 10.5f but never sets cam_velocity.speed. Now that the fly portal uses it, entering fly mode would leave the camera at the earlier speed. I will set both in that branch, the same way the other branches do.

Calling change_mode from portals also sets force, which might not have happened before. modefly, modejump_simple and the other mode methods run right after it and may set force again. I need to check that their values agree, or at least that the order of calls gives the intended final force.

Tests should cover a tap made in a frame that has no physics step: it must still cause exactly one jump, and a frame with several physics steps must not cause two. Another test: after each portal, speed and cam_velocity.speed are equal and match the mode's value, and for fly mode both are 10.5.